A Facebook-connected player's points are only saved on the device today, so the server never learns their score. The profile's rank stays out of date as a result. Saving should also send the player's points and name to the server and keep the rank it answers, so the profile shows the player's real standing.

SaveUserData currently writes UserData, Music and Sounds to PlayerPrefs and stops there. The server is never told the player's points, so the Rank field in UserData never changes after a save. The class already has a ServerCommand type with Command and UserFBID, and it already has the serverURL, Header and WaitForRequest machinery, so I reuse that path rather than build a new request. ServerCommand needs UserName and Points so that one "SaveUser" JSON body carries everything the server needs. Guests have no Facebook ID, so I only send when isFBConnected is true.

The reply comes back asynchronously through WaitForRequest's callback. I set UserData.Rank only when the reply parses as an int, so an error body or an empty reply leaves the old rank alone. The updated rank reaches PlayerPrefs only on the next save, because this save has already written its data. A test should connect with Facebook, set the ID and points, save, let frames run, and then check both UserData.Rank and the profile's UserRank text.